In the test scene, the share dialog and the mid confirm-loading dialog are built hidden, so their Awake never runs before first use. As a result their buttons ("download to phone", confirm/cancel) never get labelled, and an exception may be thrown. The scene should match the real app, and the tests should catch this.

Right now the scene builder wraps both ShareDialog and MidConfirmLoadingDialog in Hide. They start inactive, so Awake does not run at scene load. My reading is that Awake is where the button labels get set. When Show later activates a dialog that has never woken, the label text can be missing, or something can fail. In the real scene these dialogs probably wake under UIController and only then get hidden. I'll build both dialogs active, and I'll build ShareDialog under parent rather than the viewer so it wakes along with the rest of the scene. A Scene.Woken step, called by Program right after LoadScene, then deactivates both dialogs and reparents the share dialog into mShowPhotosView with SetParent(…, false). That way child paths like Viewer + "ShareDialog/…" still resolve.

The tests need to pin down the labels. In the viewer test, DownToPhoneButton/Text should read tex_download_local while the download runs. In the card test, the mid dialog's OK and Cancel should read confirm and cancel. Both tests also assert that no "Exception" shows up in the output.